Deleting a request option removes more than the one chosen. The delete call passes only the type code, so every option under that type can go. Deletion should remove only the selected option, identified by both its type code and its option code.

In delete mode, the code sets CmdType to StoreProcedure and calls BReqOptionSelDel_sp with the language, the 'DELETE' action and CUtility.Quote(m_TypeCode). It then calls BReqOptionItemSelDel_sp with 'DELETE_DETAIL' and m_OptionID to clear the items. Since the option record is keyed only by type code, the delete probably matches all sibling options under that type. The item cleanup is already scoped by m_OptionID, so it can stay as it is. The fix is to also pass CUtility.Quote(m_OptionCode) as a further argument, quoted the same way as the type code.

The stored procedure then has to take and use this extra parameter in its DELETE branch. I need to check how its other actions treat that slot. Similar delete calls elsewhere get the same narrowing: the special-management delete gets a level code, the area delete gets a factory code, and the option-item delete gets an item code. A test should create two options under one type, delete one, and check that the other option and its items remain.